Enemy9 reads its targeting setting from Enemy1's tuning data rather than its own. Whether it aims at the player, and whether it detects the player, follows the wrong enemy's configuration. Enemy9 should respect the Target value configured for Enemy9 at its current level.

Enemy9 looks up DataController.Ins.LstDataE1[lve].Target in three places. The first is the Update-style check that calls CheckPlayer. The second is Attack, which decides whether targetDir is computed from the player's position through Ani.transform.InverseTransformPoint. The third is the attack coroutine, after the 0.22s wait, where Target picks the directional branch. All three index Enemy1's list, probably a copy-paste leftover from the Enemy1 class. Editing Enemy9's Target in the data therefore does nothing, while changing Enemy1's data silently alters Enemy9.

The fix is to point all three reads at LstDataE9 with the same lve index. I keep the reads inline rather than caching the value, to stay consistent with how other enemies read their data. One thing still needs checking: that LstDataE9 is populated and has entries for every lve Enemy9 can be spawned at, or the new index could go out of range. I should also scan the rest of Enemy9 for other stray LstDataE1 references. A test should set Enemy9's and Enemy1's Target to different values and confirm that Enemy9's detection and aiming follow its own setting.